En passant captures don't work properly on the board. When a pawn takes en passant, the taken pawn is not treated as captured: it is not counted as killed, and the board can fall out of step with the engine. This happens both for the player's move and for the AI's reply. A queen going from e1 to c1 must also never be mistaken for castling. The a1 rook has to stay where it is.

Today the board works out the killed piece by asking `c0_D_what_at` about the destination square. This happens on the player's move in BoardMovePieces, on the AI's answer, and when BoardInit replays a saved move list. En passant lands on an empty square, so the captured pawn is never reported, never added to the killed list and never counted. The engine's Move already knows the real captured square, but only privately. My plan is to make it public as `CapturedSquare` and add a `c0_D_taken_at(from, to)` that returns it, falling back to the destination. Recomputing the en passant rule in the UI would duplicate logic the engine already owns. I'll route all three call sites through it, and reuse `strret` instead of looking it up a second time.

The castling worry is that e1→c1 by a queen may be read as long castling from the squares alone. That code still needs a look. The test resumes a game with the king on e2 and the queen on e1. White plays e5xd6: d5 must be empty and `killedPawn` must be 1. Black's answer is forced to b4,c3 after c2-c4, and c4 must be empty. Then the queen plays e1-c1 and a1 must still hold wR. Each step is checked with Agrees, and a helper waits for the AI's answer before replacing it.